The pickup tests have two near-identical cases, one for cutting a fluffy animal and one for cutting a barrel. The only differences are the spawner, the swiped part and the effect that should appear. Both decoys should be covered by a single test. That way the shared rule, losing a life and the multiplier, lives in one place and adding another decoy is just one more row.

Right now the fluffy-animal and barrel tests repeat the same steps. Each calls Quiet, bumps the multiplier with Score.IncreaseMultiplier, launches from a spawner, swipes a named part and waits 0.1 seconds. Then each asserts that Lives is 2 and Multiplier is 0 and that an effect object exists. Only three strings change: "FluffySpawner"/"Bip001 Body"/"AnimalHit(Clone)" versus "BarrelSpawner"/"Barrel(Clone)"/"Explosion(Clone)". Two copies of the same rule drift apart easily, and the duplication hides that decoys share one behaviour.

I'll turn it into an xUnit Theory with InlineData rows of spawner, part and effect, and keep the body as it is apart from the three strings. A private helper called from two Facts would also work. The Theory is simpler, though, and reports each row as its own test case, so a failure still names the decoy. The test should still pin all three outcomes per row: a life is lost, the multiplier resets, and the decoy-specific effect is spawned. I'm only reshaping the test, so no game code changes. Other suites are being tidied in the same spirit, with console capture going through a shared Logged helper.